The loader reports its init outcome through FennoniaNotification using bare numbers: 0 for ready, 10 for a configuration load failure, 11 for a module load failure. The handler that sets LivePass state compares against those same literals. The version passed to the loaded module is also hardcoded as 2.17.0 with svn 37266. This is fragile: codes can drift between sender and receiver, and the reported loader version goes stale on every release. The codes should be named and shared, and the version should come from one authoritative place.

Right now the loader builds FennoniaNotification with literal codes. 0 means "Fennonia LivePass is ready". 10 comes from the config-load error callback. 11 comes from the module-load failure path, which also records the error in _debugStats and calls Cleanup(). In another file, ourInitHandler checks note.code == 0 to set STATE_READY and start the stats timer, and checks 10 or 11 to set STATE_ERROR. Nothing ties the two sides together, so a renumbered or added code could go wrong on one side without any error. Separately, loadOptions carries loaderVersionMajor/Minor/Release/Svn as the literals 2, 17, 0, 37266. Those numbers have to be edited by hand and are probably already out of sync with whatever version the build really has.

I'll put named constants on FennoniaNotification itself: SUCCESS_LIVEPASS_READY, ERROR_LOAD_CONFIGURATION and ERROR_LOAD_MODULE. The loader and ourInitHandler can then reference the same symbols, and the codes stay next to the type that carries them. An enum is the other option, but that would change the type of note.code and any external consumers that compare ints. Constants keep the values and the int contract exactly as they are. For the version, I'll read LivePassVersion.VERSION_MAJOR/MINOR/RELEASE/SVN. That class still needs checking to confirm it exists and holds the right values, so the module sees the same version the rest of the build reports.

The constant values must stay 0, 10 and 11 so external listeners keep working. Both sides need updating together. A test should drive each path (config failure, module failure, successful init) and check that the callback code and the resulting LivePass state match. It should also check that loadOptions carries the LivePassVersion values.